The interop glue leans on throwaway locals and redundant casts, for example a temporary DrawJig local in the jig worldDraw override. The code should read more directly while every conversion and callback behaves exactly as it does today, because this layer is hard to review.

Right now the worldDraw override in GcMgDrawJig's vtable class fetches the managed DrawJig through Module1.GetDrawJig into a local named jig. On the next line it calls jig.WorldDraw, passing a WorldDraw wrapper built by RXObject.Create from the native draw pointer with false as its second argument. The local is used once and holds nothing worth naming. The same kind of single-use temporary turns up across the interop layer: IntPtr locals before GCHandle casts, progress and plot-info pointers before wrapper construction, and (void*) hops in pointer casts. I want to inline the call chain so the override is one return expression.

The order of evaluation does not change. GetDrawJig still runs before the WorldDraw argument is built, and a null Target still throws at the same call. Null handling and exceptions therefore stay as they are. The remaining clean-ups in the sibling files follow the same pattern and must keep their semantics, such as zeroing the slot after Free. A jig drag test that checks WorldDraw's return value reaches the native caller would pin this down.